Every place in the resistance measurement code that releases the MultiVu sequence holdoff passes a bare 0 to SetHoldoffState. A reader has to know, or go and look up, that 0 means "holdoff off", and nothing stops a wrong integer from slipping in. The same magic number turns up in the IV measurement, datafile and log-comment commands. We want each of these calls to say plainly that the holdoff is being released, using the named holdoff state already defined for electrical transport. Behaviour, logging and the values sent to MultiVu must not change.

In ResistanceMeasure the holdoff is released from several paths. One is the setup-mode exit, where it happens when `flag` is set. The others are the "Releasing holdoff for resistance measure." branch, the two "Releasing holdoff." branches inside the measurement loop (one of them is taken for continuous or run-mode-0 measurements when `isSequenceCommand` is set), the later "Releasing holdoff." branch, and both timeout callbacks in ResistanceTimeoutTaskInfo that stop the channel. Every one of them calls `SetHoldoffState(0)` on the app's `pMultiVu`. The 0 carries the meaning "holdoff off", but only by convention.

The ElectricalTransport namespace has an ETOHoldoffState enum with an Off member. I'm writing `(int)ETOHoldoffState.Off` at each call site. That needs `using ElectricalTransport;` at the top of this file, next to the existing `using ETOOption;`. I could change SetHoldoffState to take the enum directly, which would be stricter. But that signature belongs to the pMultiVu wrapper and is probably used elsewhere, possibly across an interop boundary, so changing it is a wider change than this cleanup. Casting at the call site keeps the integer contract the same and still names the intent. I also considered a local constant, but that would duplicate the meaning the enum already holds.

The main edge case is the value itself. The refactor is only behaviour-neutral if `ETOHoldoffState.Off` is really 0. I need to check the enum declaration before committing, because if Off has any other value, every release would silently turn into a different holdoff command. The timeout callbacks reach the app through `((ResistanceTimeoutTaskInfo)state).parent.app`. That expression stays as it is, and only the argument changes. The `isSequenceCommand` guards and the log messages stay exactly the same.

The same replacement belongs in the sibling files so the codebase is consistent. IVMeasure has three release sites. While I'm in IVMeasure, I'm also replacing `CurrentMeasurementType = 2` with `MeasurementType.IV`. DatafileCommand and LogCommentCommand each release once, and each needs the using directive. In ACT_SimHW, the typed-ready id `channel + 2` becomes `channel + (uint)ACTDataTypes.Circuit`, following the same pattern of naming a magic number. That one depends on Circuit being 2, and the adjacent comment says 2 and 3 for channels 0 and 1, so I need to verify the value there too.

For tests, the useful check is on values. One assertion should confirm `(int)ETOHoldoffState.Off == 0` and another `(uint)ACTDataTypes.Circuit == 2`, so that a future reordering of either enum breaks a test instead of the instrument. Beyond that, a run through a sequence-driven resistance measurement, including a forced timeout, should show SetHoldoffState being called with 0 exactly as before. The existing log lines should still appear.